Code across the solution no longer compiles against the shared DTO enums in WelleRix.Contracts.Dto.Enums. Callers use names the enums do not define, such as Success and Failure on the many Failed/Successful result enums, and expect states the contracts cannot express, such as a storage-not-found connection state, further backup location kinds, data-volume and VSS backup types, and an "Ok" severity. The enums need to accept both the old and the expected names, and carry the new states. The values and names already sent over the wire must stay as they are, so existing clients keep working.

Each enum in this contracts namespace is marked DataContract, and every member carries EnumMember. The result enums such as DeleteBackupDataResult, SetBackupPolicyResult, SetGroupLabelResult, UnconfigureCustomerResult and UpdateDisabledEndpointResult only know Failed = 0 and Successful = 1. Other enums use one spelling per state, for example NotSet, Pending/Processing/Processed, and Info/Warning/Error. Calling code elsewhere expects Success/Failure, Queued/InProgress/Finished, Information/Critical, and so on. It also needs states that have no value yet, such as StorageNotFound, the Usb/Nas/Offsite location kinds, FailedTooLarge, ReplaceExisting, ExFAT, RestrictedModeOn and LicenseUnlicensed.

There are two kinds of fix, and I want to keep them apart. A name that is just another spelling of an existing state becomes an alias pointing at the existing member, for example Success = Successful or Unknown = NotSet. An alias has no EnumMember attribute, so the serializer only ever sees the existing contract name for that value, and nothing changes on the wire. A state that really is new gets a fresh number and an EnumMember attribute. I could rename the members instead, or change every caller to the current names. Renaming would break the wire names. Touching every caller is a lot of churn across many projects, and some of those projects already alias in the same style. I am still updating callers where the target name is clearly the right one.

New numbers must not collide with existing ones. In the job-type and error enums, SetJobScripts and ValidationScript take 21 and 22. That range is free: the job-type enum ends at ReplicationImport = 20, and the error enum jumps from 20 to 50. The location enum continues from S3 = 6 up to 14. I keep Azure as an alias of Cloud instead of giving it its own value. A few aliases map meaning loosely. GranularRestoreSessionStatus.Success resolves to Active, and AzureAccountExists resolves to FailedDuplicate. Any caller comparing against them really tests the underlying value, so I will check their call sites.

One subtle edge is ToString and Enum.GetName. When two names share a value, .NET does not promise which name comes back. Anything that persists or logs these enums by name, or parses them back, could start seeing Success where it used to see Successful. I need to search for name-based persistence and string comparisons on these types. Another concern is older clients. A peer built against the previous contract will probably fail to deserialize a new value like StorageNotFound = 5 or Empty = 6. Those values should only flow where both sides are updated, and that still needs a look.

Matching enums in the other contract assemblies move too. The PhysicalBackup connection-status enum gains RestrictedModeOn and LicenseUnlicensed. The EndPointBackup cloud location enum gains Removed/Usb/Nas/Offsite members, but with different numbers (6 to 10) than the DTO side (10 to 14). Any mapper between the two must map by name or by an explicit table, not by casting integers, and I should verify that.

Tests should pin down four things. Serializing each alias through DataContractSerializer should produce the canonical EnumMember name. Each new member should round-trip by value. The aliases should equal their targets numerically, for example DeleteEndpointResult.Success == Successful. No two EnumMember-marked members in any enum should share a value. A reflection test over the whole namespace can enforce that last rule for future additions.